The report download tests can pass by mistake. If an earlier test in the shared host opened a file with the same name, the wait treats the current download as already opened. Each test should only accept a file opened during its own run.

WaitForDownload waits until New() returns exactly `count` entries and every one of them appears in `_host.Opened`. The host fixture is shared across tests, so `Opened` builds up over the whole session. A report saved under a name that an earlier test already opened satisfies the check at once, even if this test has not opened anything yet. The test can then return before its own open happens, or hide a real failure. Clearing `Opened` in the fixture would affect other consumers. A better approach is to record `_host.Opened.Length` in the constructor, after the analysis wait finishes, and check only the entries after that point with Skip.

This assumes `Opened` is append-only and keeps its order, which I still need to confirm in HostFixture. Files opened during setup are excluded because the count is taken after the wait. A test should cover the same-named-file case: a second test that downloads a file with a name already opened must still wait for its own open.